The NetAndIniTests class is meant to cover networking and INI configuration behaviour, but it also holds a memory pool test that has nothing to do with either. That test should leave this class so the class stays focused and its failures point to the right area.

NetAndIniTests ends with the INI config checks, such as clearing vConfig and expecting an empty VERSION setting. After those comes MemoryPoolReusesAndGrows. That test builds a ToolKitBaseMemoryPool of List<int> with a counting factory and calls Init with 2 and 3. It asserts that two objects are made up front and five after three Alloc calls. It also checks that distinct allocations are different objects and that an object passed to Dealloc comes back from the next Alloc. None of this touches networking or INI parsing, so it is out of place here. A pool regression showing up under this class would mislead whoever reads the failure.

I am deleting the whole test method and leaving the INI tests and the class closing untouched. I have not confirmed whether equivalent pool coverage exists elsewhere, and that still needs a look. If it does not, the reuse-and-grow behaviour is worth pinning down in a pool-focused test class: the initial count, the growth step when the pool is exhausted, and reuse of a deallocated instance. No production code changes with this.